The report export switch no longer compiles. The ExportType enumeration now uses Pascal-cased member names, but the HTML, PDF, Excel and RTF cases still refer to the old all-caps names. The export options must build and keep working as before.

The switch on exportType maps each menu caption to a call of reports.ExportReport with an ExportType value. Four of these values are written as all-caps acronyms: HTML, PDF, XLS and RTF. The enumeration now spells them Html, Pdf, Xls and Rtf, so those four references no longer resolve. Text is already in that form and stays as it is. The fix is to rename the four references. I am not adding aliases or obsolete members to the enumeration, because the enum already uses the new casing and parallel names would only leave two ways to say the same thing.

The case strings, this.rpt and FilePath stay the same, so each option still reaches the same format. I should search the project for other uses of the old names, since anything that still uses them will fail to build too. A test should check that each of the five captions sends the expected ExportType to ExportReport.